The ribasso command still uses the old names for the discount modes, "none" and "per codice", and an outdated argument name for the percentage prompt's starting value. Elsewhere the project now calls these modes "off" and "per lavorazione", matching how users talk about discounts per work item. The command should use the current vocabulary so it builds and behaves the same with the rest of the add-in.

Today AttivaRibassoCommand builds a new RibassoSettings in three places. The general-percent branch sets Mode to Generale when the percent is above zero and to None otherwise. The per-code branch sets PerCodice when the dialog returns at least one entry and None otherwise. The fallback branch always sets None. The PromptDialog is also given its starting text through a parameter called initialValue. The enum members and the dialog parameter are probably being renamed across the project, to Off, PerLavorazione and defaultValue. That would leave this command as the last place using the old names. I'd rather rename the references than keep the old names as aliases, because two names for one mode would confuse the storage and the UI code.

The branch logic stays as it is. A zero percent or an empty dialog result still means off. The fallback still keeps the existing GeneralePercent and the PerCodice dictionary, whose property name does not change. One thing still needs a look: how RibassoStorage persists Mode. If it stores the name and not the integer value, projects saved with the old names would need handling when read. A test should write a PerLavorazione setting, read it back and check that the prices are reduced per code. It should also confirm that a document with no stored ribasso reads as not active.